The remote-control job tests drive the main window by calling private `_Click` handlers through reflection. Each call passes a made-up sender, so the tests never go through the path a real button press takes. The VNC password test closes the message box with its own ad-hoc timer, and other test classes copy that same helper with small differences. Each test also repeats a model name and serial that the simulated instrument already knows. I want these tests to press the window's buttons the way a user does and to answer message boxes through one shared test mechanism. The scenarios and assertions should stay the same. This makes the tests more faithful and less duplicated.

Today each test in `RemoteControlJobTests` reaches into the form with `Call(form, "buttonRemote_Click", form, EventArgs.Empty)` and similar calls. The sender passed in is sometimes the form and sometimes a button fetched by `Get<Button>`. Other test classes even pass null. A handler that relied on its sender, or a button that was disabled or not wired up, would go unnoticed because the event never passes through the control. The tests should press the named control instead, so I'll switch every such call to the shared `Click(form, name)` helper and pass the control's name without the `_Click` suffix. In the LCD theory I no longer need to keep a `button` variable alive just to hand it in as sender. The final assertion can fetch the button by name again when it checks that the text went back to `AppResources.Common_Connect`.

The message box handling is the second issue. `CloseNextMessageBox` starts a WinForms timer and looks for an open form whose type name is `MessageBoxForm`. It reads `msgbox_text` by reflection and closes the box. Nothing fails if no box ever comes, and only one box is caught. `RealTimeJobTests` has its own variant of the same trick. A shared `User` class in `Comet3.Tests.MainWindow` now plays the user at modal windows. It has a 30 s give-up that fails instead of hanging, and it records the caption and text of each answered box in `Messages`. In the VNC test I create `new User(form).Answer(DialogResult.OK)` before pressing connect, wait for `user.Done`, and then `Assert.Single(user.Messages)` on the text. That is stricter than before, because a second unexpected box would now fail the test. Disposing it with `using` stops its timer when the lambda ends, which matters because `Run` keeps the message loop going.

Ordering is the edge case to watch. The `User` must be created before `Click(form, "buttonConnect")`, because the password-required box is modal and the click may not return until the box is answered. The `User` timer ticks inside that modal loop, which is why it works there. I still wait on `_isBusy` and check `_isConnected` afterwards as before. The second connect, with the password set, opens no box, so no further answer is queued.

The third change is station setup. `folder.AddTcpStation(model, "Remote", "X1", instrument.Port)` duplicates knowledge the running `InstrumentServer` already has. Passing the instrument itself means the theory rows can drop the model string. The LCD theory then takes only family, connect button, keypad and display. The station's serial probably now comes from the instrument state rather than the hard-coded "X1". No assertion here mentions that serial, so it is fine, but I should check that `AddTcpStation`'s new overload takes the model and serial from the server's state.

With these changes, the local `Descendants` helper and `CloseNextMessageBox` can go. The file adds `using Comet3.Tests.MainWindow`, and `Descendants` is still used in the BAM 1022 and none-available tests. So it must now live somewhere shared, probably with `Click` in the common test helpers. I need to confirm that it resolves there, along with `Click` itself.

The tests keep pinning down the same behaviour. The LCD shows eight rows and follows the setup key. The LCD disconnects and nulls `_rcTransport`. The BAM plugin moves to SETUP. The VNC connect refuses without a password, closes the refused socket, shows the red and lime pixels, and reconnects after reselecting. What is new is that each step is driven through the real controls, and the VNC refusal must produce exactly one message box with `MainForm_VncPasswordRequired`.